When a test script taps, holds, releases, drags or types on a UI object, the harness fires that pointer or text action on its own, outside any frame, and only then steps one frame. Real Unity input arrives partway through a frame, so menu flows that depend on this ordering probably behave differently under the harness than in the game. Examples are garage upgrades, the chapter and car sliders, and buying or selecting cars. These pointer and text actions should reach the game inside the frame that follows them, at the point where real input would.

Today the script runner reads a verb and calls the matching Engine method right away: Tap, PointerDown, PointerUp, Drag or Type. After the switch it calls Engine.Frame(). The UI event therefore runs before the frame begins, ahead of anything the frame does first, such as Update calls or coroutine steps. The menu scenarios I want to cover drag sliders and check that a selection follows, tap an upgrade and wait, and tap through purchases. For these, the order of the pointer event relative to the rest of the frame probably matters.

My plan is to keep each pointer and text action as a deferred Action and pass it to Engine.Frame, so the frame can run it where input belongs. Engine.Frame needs to take that action and treat null as "no pointer input this frame". The GameObject lookups and the drag amount are still resolved before the frame. A bad name or number then still throws ArgumentException or FormatException into the existing catch before any frame advances, and does not fail halfway through one. The type verb works out its text inside the lambda, which is harmless because rest does not change. Key, button and touch keep calling Engine right away and pass null. They probably set input state that the frame polls, so I have no reason to change them now, though it deserves a look. Wait and show still return early.

Tests should drive the real menu flows through scripts. An upgrade tap should lower the money and raise the level. A slider drag should change the selected car. A locked car should show its message. These results should match what the game does.